When a data grid step is set to output only the key of the selected row, and its key expression cannot produce a value for that row, building the output throws a null reference error. It should yield no output instead, so the flow keeps working.

In key-only mode, with SelectKeyOnly set and a non-empty KeyExpression, the code parses the key expression as a TemplateString. It evaluates it with TryGetReturnVariableOrNull against the table's variable subspace, then calls CloneAndRename(OutputName) on the result. The method name says it can return null, for example when the expression doesn't resolve against the row. Right now that null is dereferenced directly, so it throws instead of giving an empty output.

The smallest fix is a null-conditional call, so a null result passes through as null. The method already returns null in the fallback branch, so callers probably handle a null output already, though I should check that. I'm keeping the null result rather than falling back to table.ToRowVariable: the comment says the whole-row path is only for when no key expression is configured. A test should use an unresolvable key expression and expect null with no exception.